Every game's room root class (UIGame8Root, UIGame9Root, UIGame18Root, UIGame20Root and others) repeats the same code: a static instance, GetInstance, a LogicSeq property, and registration in Awake/OnDestroy. These copies can drift apart and are tedious to add to. Each game should keep its own root type and accessor, with the shared behaviour kept in one place.

Right now UIGame18Root, inside namespace Game18, is a MonoBehaviour. It holds a private static mInstance, sets it in Awake, and clears it in OnDestroy only when mInstance is still this. It also exposes LogicSeq, which the heartbeat reads through GetInstance. UIGame8Root, 9, 10, 11, 20 and 25 each contain the same code word for word. I'll move all of it into one generic base, GameRoot<T> with the constraint T : GameRoot<T>, outside any namespace. Because the parameter is the subclass itself, every game gets its own static field, so game 18 and game 20 never share one instance. GetInstance also keeps returning the concrete type, which means callers such as UIGame18Root.GetInstance().LogicSeq should probably compile unchanged. A single non-generic base would give all games one shared static, and that is not acceptable.

Awake and OnDestroy become protected virtual. A subclass that needs its own hooks must override them and call base, otherwise registration is lost. The cast (T)this holds only if nobody derives with a mismatched T, and I still need to check that. The subclasses can drop their using UnityEngine. I'd test three things. Destroying an old root after a new one has registered must not clear the new one. Two different game roots must coexist without overwriting each other. LogicSeq must survive on the right instance.